The version-check code clutters its reads with casts that do nothing: a cast to XmlNode on a value that is already a node, and a typed null passed as a property default. The intent is hard to see. The code should read plainly and behave exactly as before.

In VersionResponse(byte[], object), the result of XmlHelper.Get(body).Node(0).Node("UPGRADE_INFO") is cast to XmlNode, even though the variable is declared XmlNode and the call appears to return that type already. In the node overload, UpgradeUrl is read with node.Property("ACTION", (string)null). Both casts are probably left from code that worked with looser types. This is a cleanup only. The null check on node, the BeginInvokeIfRequired marshalling and the order in which BetaState, ProductionState and UpgradeUrl are set before NewInfoAvailable fires all stay as they are.

The risk is in the bare null. If Property has more than one overload with a reference-type default, dropping the (string) cast could make the call ambiguous or bind to a different overload. I'll check the Property overloads on XmlNode before dropping it. The other file is getting the same cleanup: reusing already-fetched nodes and removing Control casts on tickPanel. A test should confirm that UpgradeUrl is still null when ACTION is missing and is set when ACTION is present.